The Snowmon build screen looks up the Papa Klawz badge count by the raw inventory index 126, in both the count display and the button check. Readers can't tell what slot 126 means, and the two uses could drift apart. The badge slot should be referred to by a meaningful name so the code stays readable and consistent.

Right now UISnowmonBuildScreen reads GameData.activeBlockInventory[126] in two places. One builds the displayed count, which shows as a plain white "10" once the count reaches 10 or more. The other is in OnButtonPress, which requires the snowmon visit timer to be at or below zero and the count to be at least 10. The only thing explaining what 126 is happens to be a comment. Other screens are getting the same cleanup, for example the artifact tab's 100 and 10 becoming named limits on ArtifactController. I'll index the inventory through a BlockIndex.PapaKlawzBadge value cast to int rather than a local constant, so every caller that touches this slot shares one definition.

The enum value has to equal 126 exactly, or both the display and the button gate silently read the wrong slot. I should check that the enum exists and holds that value, and probably replace any other literal 126 lookups in the project. The threshold of 10 stays a literal here. A test should pin down that (int)BlockIndex.PapaKlawzBadge is 126 and that the button still works at 9 and 10 badges as it does today.